View counts are labelled wrong. A count in the millions is shown with "Тыс." (thousands) instead of "Млн.", and a count in the billions is shown with "Млн." instead of "Млрд.". Viewers see a misleading magnitude, so each range needs its correct Russian unit label.

Today the watch-count property returns the raw whole number under 1000. At 1000000000 and above it divides by a billion but appends "Млн. Просмотров". Between 1000000 and a billion it divides by a million but appends "Тыс. Просмотров". Only the thousands branch is labelled right. The numeric division in each branch is already correct, so the bug is only the suffix strings, which look shifted by one tier.

I'll keep the thresholds, the int truncation and the sub-1000 comment as they are. I'll only change the two suffixes, to "Млрд." for billions and "Млн." for millions, rather than reorder the branches. Tests should pin each boundary. 999 should give "999". Exactly 1000 should give "1 Тыс.", exactly 1000000 "1 Млн." and exactly 1000000000 "1 Млрд.". Values just under each boundary should still fall into the lower tier. The new display-rules test class looks like the place for these theory cases.